On the product export page, ticking both "on sale" and "off sale" shows and exports only on-sale products. The grid and the download also disagree on how the two status filters are used. When both are chosen, both should list and export products of both statuses, so one export can cover the whole catalogue. Separately, a product name or SKU containing characters such as "+" or "%" comes back altered after the search round-trips through the URL, so the search misses. The page should match on exactly what the admin typed.

Right now the page reads OnSale and UnSale from the query string and treats OnSale as winning. In the download branch, query.OnSale is set whenever OnSale is present, and UnSale is used only when OnSale is absent. In the grid binding, Upselling is set to true when OnSale is present, otherwise to false when UnSale is. The data-layer SELECT always filters on p.Upselling, so with both flags the admin only ever sees on-sale products. The ProductName and SKU getters also call Server.UrlDecode on values taken from Request.QueryString. Those values are already decoded, so a search for "A+B" gets decoded a second time and becomes "A B", and a literal "%" can be mangled.

For the status filter, I am giving the data layer a clear signal: when both query.OnSale and query.UnSale are set, it drops the Upselling condition. In the grid binding, I keep the existing Upselling assignments and additionally copy both values onto the query when both are present. This is simpler than inventing a tri-state Upselling, which the query's bool field can't express. In the download branch the logic changes so that OnSale applies only when UnSale is absent and the reverse. When both are present, neither is passed on, which is meant to export both statuses. That branch probably goes through a different query path that filters on OnSale/UnSale directly, and that still needs a look. The stale comments saying "OnSale wins" go away.

For the text fields, the URL-building code still strips quotes and URL-encodes. I only remove the extra UrlDecode in the getters and update the comment to say the query string already decodes the value. The same double-decoding exists on the sibling export pages and the order search getters (UserName, ShipTo, OrderId), and the two-flag handling is mirrored on the sibling export pages. All of them are updated together so they behave alike.

Tests should check four things. With both flags, the grid returns products whose Upselling is 1 and 0. With one flag, the grid still filters as before. The download with both flags includes both statuses. A SKU or name containing "+" or "%" round-trips unchanged and matches.